The city mode's difficulty progression has no test coverage. As total game time grows, ManagerCity should move through bands that change its t1/t2 timings and, late in a game, lower the creature cap. A regression here would silently change game balance.

ManagerCity keeps t1, t2 and maxCubemons as private instance fields. It probably recomputes them from totalTimeGame while it updates. I can't change production code for this, and making those fields public only for a test would widen the class's surface. So I read them through reflection with NonPublic and Instance binding flags. totalTimeGame can already be set directly, which lets me jump to any point in a game without waiting.

For each sample I set totalTimeGame, run "wait 0.1" so at least one update picks up the new time, then compare all three values as one tuple. The expected pairs are 100 → (5, 30, 5), 700 → (20, 60, 5), 1300 → (30, 90, 5), 2500 → (50, 120, 5) and 4900 → (50, 120, 4). I only assert these sample times, not the exact band boundaries, because the thresholds live in ManagerCity and I'd be guessing. The last sample checks that the cap drops even though the timings stay the same.